ShipDamageReceiver has two small code-quality problems. The parameter of SetExplosionPos is misspelled as "explostionPos". The detonation code also stores the instantiated dead replacement in a local variable that is never read, which causes a compiler warning. The class should read cleanly and compile without that warning, with behaviour unchanged.

SetExplosionPos takes a Vector3 called explostionPos and copies it into explosionPosition. The typo only affects readability. Renaming the parameter to explosionPos changes nothing for callers, because C# callers pass it by position. Named-argument calls would break, but those are unlikely in a MonoBehaviour like this; a quick search settles it. Subclasses that override this virtual method keep their own parameter names, so they need no edits.

In the detonate path, the code declares a local Rigidbody repl, assigns it the cast result of Instantiate on deadReplacement, and never uses it. I'll drop the variable and the cast and just call Instantiate when deadReplacement is set. I could keep the reference for later use, but nothing in the code needs it. Removing the cast also removes a possible InvalidCastException if the clone isn't a Rigidbody. A check should confirm that the dead replacement still spawns at the ship's position and rotation, and that the warning is gone.